The mail reader is unreliable on ordinary file folders. A folder holding both .msg and .eml files should list every mail and report the same count each time it is read, with the completion notice carrying that count. Mails stored under very long folder paths, including MIME content saved with a .msg extension, are currently missed. Attachments of mails found by a plain file scan cannot be fetched, and errors while processing a mail vanish without a trace. Saving reader state to a folder that does not exist should simply report failure. These gaps lose mail silently during a scan.

Several paths in the reader swallow problems or work from the wrong inputs. When extension filters are collected, the duplicate check uses the extension as given but stores it lowercased. So ".MSG" after ".msg" passes the check and adds "msg" a second time. That probably makes folder enumeration see some files twice, which would inflate or change the item count. Comparing the lowercased form against the list keeps each extension once.

The attachment lookup for mails found by a file scan builds its path from a local tmpFilePath that is always empty. Path.Combine then yields only the item's generic ID, a bare file name resolved against the working directory, so the attachment is only found by chance. The folder entry fetched from m_ScannedFolders already has FolderPath, so both file-scan branches should combine with l_entry.FolderPath, and the unused local goes away. In ProcessMail the catch discards the exception completely. I want it logged through m_objMSGAnalyserReaderLogger with the class name and "ProcessMail", and it should still return p_objMail as it does now.

The long-path case is subtler. Around the copy-or-read step there is an empty catch. When the copy or read fails, which is probably what happens with very long paths, the exception is dropped and the code carries on as if it had worked. The handling for a failed read sits further down and already covers other paths, so I will rethrow from that catch rather than add a second special case for long paths. Catching narrower exception types is another option, but I cannot be sure which types a long-path failure raises on every platform. A rethrow sends every failure to the one handler.

Edge cases I want tests for: a folder with mixed .msg and .eml files, and calling GetFolderItems twice on the same folder. A second call must not double the count or add stale state. Mail stored as MIME under a .msg name must still parse. It should also parse when it sits two levels down in directories whose names are 100 characters each. Serialize to a path whose parent directory does not exist should return false, not throw.

The tests should pin these down. In the folder-items test I add a c.eml built with MimeKit beside a.msg. GetFolderItems should return 2 on both calls. The seen subjects should be "Mail A" and "Mail C". Two completions should each carry m_uiFolderItemsCnt of 2, and the first still refers to the same FolderID. The serialization test gains a check that Serialize into a missing "no such folder" directory returns false. The MIME test writes a second copy with the subject "Saved as mime at a long path" under the long nested directory and asserts a mail with that subject is seen. The attachment path fix and the new logging deserve their own coverage later; these tests mainly guard the enumeration and long-path behaviour.